The redo statistics form (frmReProS) shows its result grid without proper column headers and may lack enough columns. After a search, users cannot tell department, responsible person, redo time, order number, tooth positions, reason or category apart. The grid should open with labelled columns for every field the search returns.

In the form's load path, the date pickers are set up and set.xml is loaded, but msgResult is never given a column count or header row. The search fills rows from SearchMain, which per the comment yields 12 fields, with tooth position in column 10. Without headers and the right width, the grid is unreadable and may truncate fields. The tests read columns 1, 2, 4, 7, 10, 11 and 12 by index, so the column layout has to be fixed at load.

I'll define a header array with a blank leading cell plus the 12 field captions. I'll set msgResult.Cols from its length and write row 0 in a loop. This keeps the captions in one place rather than twelve separate assignments. Setting them here, before ReadXML runs, means they exist before any search. Whether the search code later resets Cols or overwrites row 0 still needs a check. A test should search and assert that order numbers land in column 4, tooth positions in 10 and the reason in 11.